A boss's health scaling does not last. When the boss spawns, its maximum health is multiplied for group size, difficulty tier and stat multiplier. A frame later it falls back to the unscaled value, so GrizzleClaw shows 400/400 whatever the group. A boss should keep its scaled maximum health for every frame, and its current health should start full at that scaled value.

On spawn, the Boss sets up the enemy by writing straight into `enemy.maxHealth.Value`. It multiplies by 0.5 or 0.75 for the Half and ThreeQuarter multipliers, then by `hpMultiplier`. Then it copies the result into `currentHealth`. Probably `maxHealth` is derived state: the enemy recomputes it each frame from its level and its health buffs. A direct write is therefore overwritten on the next update. The fix is to express each factor as a health buff through `enemy.ApplyBuff(Stat.StatType.Health, …)`, all under one buff ID held in a readonly field on the Boss. The recompute then carries the scaling forward. I still need to check how `ApplyBuff` handles repeated calls with the same ID, whether it stacks or replaces, so that the stat factor and `hpMultiplier` both end up in the total. After applying the buffs I call `enemy.UpdateStatValues()`, so that `maxHealth` is already scaled when I copy it into `currentHealth`. The damage fields keep being multiplied directly; the lines touched here do not change them.

A test should spawn a trio at tier 2 with the Half multiplier and step the loop a few frames. Max health should then be 30·12·2·0.5 and equal current health. The end-to-end boss tests need new expected totals, 2400 for a duo and 1200 otherwise, and stronger gear.